The audit-trail view controller only works in views backed by an XPO object space. Views with a non-XPO object space, such as a popup's parameter object, make it fail. It should skip auditing in those views. It should also start auditing as soon as the controller is activated, not leave it pending.

Right now BeginAudit only checks that the view has a current object. It then casts view.ObjectSpace straight to XPObjectSpace to get the Session for AuditTrailService.Instance.BeginObjectsAudit. A popup whose parameters live in a non-persistent or other object space has a current object but no XPObjectSpace, so the cast throws. Its doc comment even admits the cast assumes XPO. Also, OnViewControlsCreated is overridden but only calls the base, so activation never subscribes to events or starts an initial audit. Any wiring there probably happens elsewhere, and I need to check that.

I'll add an "is XPObjectSpace" check next to the null check, so non-XPO views simply have nothing to audit. I prefer that to catching the cast failure. I'll also replace the empty OnViewControlsCreated override with OnActivated, which calls SubscribeToEvents and then BeginAudit(View). I still need to check that SubscribeToEvents has a matching unsubscribe on deactivation, so handlers don't pile up. Tests should check that a popup with a non-XPO object space activates without throwing and starts no audit. They should also check that an XPO detail view with a current object starts auditing on activation, and that a view with no current object does nothing.